Some names in the field-domain editing code read badly. The backing field behind the `FieldDomainItems` collection has a singular name, which makes it look like a single item in the code that fills it. The JSON parse of `DomainStr` also carries a cast that does nothing. I want these cleaned up so the code reads plainly, with no change in behaviour.

The `FieldDomainItems` property is backed by `_fieldDomainItem`. The getter and setter use it, and so does the loop that builds a `FieldDomainItem` for each domain from `fieldConfig.FieldType` and adds it. Because the name is singular, the statement `_fieldDomainItem.Add(fieldDomainItem)` sits right next to a local called `fieldDomainItem`, and the two are easy to confuse. I'll rename the field to `_fieldDomainItems` so it matches the property. Every use of the field is a plain reference inside this class, so the rename is mechanical. The setter's behaviour stays as it is: it still rewrites `DomainStr` when `DomainEditing` is false and still swallows serialization errors. Separately, `Deserialize<Dictionary<string, object>>` already returns that dictionary type, so the explicit cast around it only adds noise. Removing it changes nothing at runtime, and `MaxJsonLength` stays at `int.MaxValue`.

The sibling files get the same kind of tidy-up, mostly name fixes: `GetDiffrentName`, the `AffectFild…` handler name, the `fileName` variable that actually holds an extension, and a stale `BatchOptionWindow2` handler name. Before renaming the field, I still need to check that no XAML or reflection refers to it by name. A build is the main check here. Existing tests of loading and editing domains should pass unchanged, and I'm not adding any new behaviour to test.